When a toolbar row's stored text list has fewer entries than the table has columns (for example after columns are added), the texts are not rebuilt. Columns beyond the stored entries end up without a text slot. Any list shorter than the column count should be regenerated in full so every column gets a text.

The code reads the row's text Xrecord through ToolbarNodManager.RowText and turns its data into rbResult. It sets doCreate and allocates a fresh TypedValue array of tableSettings.TotalColumnsCount entries only when rbResult is null or empty. A non-empty list is trusted to hold one value per column, as the comment says. That assumption fails once the table has more columns than were stored. Later code probably indexes rbResult by column, so those extra columns either get no text or are read out of range.

The simplest fix is to widen the condition to rbResult.Length < TotalColumnsCount. A short list then takes the existing full-creation branch. I choose rebuilding the whole list over padding only the missing tail, because creation already produces a consistent set of texts. The trade-off is that texts already in a short list are replaced. Null and empty lists still take the creation path. A list that is equal or longer is left alone. A test should check that a row with fewer stored texts than columns gets exactly TotalColumnsCount new values, and that a complete list keeps its existing texts.